The shop purchase-reply handler no longer compiles against the current shared types. The buy result enum now spells its success member `Success` rather than `SUCCESS`. With the bare `ItemType` name the compiler can no longer reliably tell which enum is meant. Several `using` directives also point at namespaces this file doesn't need. I want the handler to build again and keep exactly its current behaviour. On success it applies the purchase, and it shows the item-change notice for everything except audiograph pieces.

Today the handler casts the error id from the reply args to `ShopBuyErrno` and compares it against `ShopBuyErrno.SUCCESS`. When it matches, it reads shop, product and amount. Later it skips the item-change notice when `itemData.type` equals `ItemType.AUDIOGRAPH_PIECE`. The enum now exposes `Success`, so the comparison has to use that spelling. The companion shop event class is moving to the same spelling for both `buyErrno` and `gachaErrno`, so the two should stay consistent.

For the item type, I fully qualify it as `Game.Backpack.ItemType`, the same way the achievement panel does for stamina. Another `ItemType` is probably still reachable here, and qualifying the one reference is narrower than adding a using or an alias. I also drop the stale imports: network protocol, inventory, stage global, the asset loader, TitanLib and the Titan protocol namespaces. I need to confirm nothing else in the file relies on them, so a compile check matters. A test should pin down two things. A `Success` reply still runs the purchase path, and an audiograph-piece purchase still suppresses the change notice but still lets the level-up notice play.